The loader that fetches appraisal details for a department appraisal criterion still goes through the model's own static helper. Other child-collection loaders are moving to the shared DTO data-access path. This one should follow, so all child lookups load rows consistently.

Right now AppraisalDetailsDepartmentAppraisalCriteriaFKs passes only a WHERE fragment to AppraisalDetails.AppraisalDetails_XAsync. That fragment is " Where DepartmentAppraisalCriteriaFK = " plus EntryID plus sqlFilter. The helper then builds and runs the query itself. Sibling loaders such as AppraisalDetailsAppraisalFKs, VerificationLogRelatedTransactionTypeFKs and the address, guest and attachment loaders are switching to the DTO mapping functions. Keeping this one on the model-static helper leaves two separate ways of loading the same table.

The smallest step is to pass a complete "SELECT * FROM [dbo].[tbAppraisalDetails]" statement to DTO.AppraisalDetails, keeping the WHERE clause exactly as it is. In AppraisalDetailsAppraisalFKs, DTO.AppraisalDetails is given the result of Utils.V. Here it is handed a query string and awaited, so I still need to check that an overload taking a string exists and returns a task. I am not changing how sqlFilter is appended: callers still supply any leading connective. A test should confirm that only rows with the matching DepartmentAppraisalCriteriaFK come back, with and without a filter.